The helpdesk actions page opens no proper dialog for four of its actions: editnotehistory, editdescriptionhistory, duplicateticket and addassetnewticket. Agents cannot see a note's or a ticket description's earlier texts, cannot fill in the form that copies a ticket, and cannot pick the assets for a new ticket. Each of these actions should render its own form, with the fields the page's server-side handling already expects, so these ticket features work again.

Right now the control tree builds its forms through three partial builders: the general dialogs, the agent dialogs and the ticket dialogs. The render switch sends each action to the matching form or group renderer. The four actions match no case, so they land in the default branch and go to __RenderDialogForm. That renderer has no form for them. The code-behind already reads what these forms should post: agentforcopy, clientforcopydata, subject, duplicatedescription and the comma lists dupattach and dupccusers for the copy form, and the JSON "agentid" list for assets. Only the form side is missing.

I follow the pattern the agent and ticket groups use. I declare a partial builder and a partial renderer for this group, call the builder after __BuildTicketDialogForms, and add one switch case that hands all four actions to the group renderer. The bodies go in their own partial class file. That keeps this already long file from growing, and a group left unimplemented simply compiles away. I avoid adding the forms to __RenderDialogForm directly, because that would break the grouping the other dialogs follow. Inside the case, Request["action"] cannot be null, since it matched a literal, so calling ToLower like the neighbouring cases is fine.

One mapping needs care: editdescriptionhistory renders a form named editsubjecthistoryfrm. A test should request each of the four actions and check that the right form id appears. It should also check that every other action renders as it did before, and that the posted field names match what the code-behind reads.